Polyline and polygon simplification does not behave as expected. When the self-intersection check is on, the incoming segment of the vertex being tested seems to touch the replacement line every time, which would block most removals. Simplifying down to a target vertex count, with no tolerance given, should also keep removing vertices until the count is reached. Simplification should drop the vertices it is asked to drop, with or without a list of polylines to protect.

When a vertex pLow is tested for removal, the replacement line runs from pLow.Prev to pLow.Next, and map.IsIntersection is called with pLow as exceptPt. That skips only the point equal to exceptPt, meaning pLow's own outgoing segment. The segment that starts at pLow.Prev ends at pLow, and it shares pLow.Prev with the new line. Since the call passes true, which probably lets touching count as a hit, that segment would always report a crossing and mark the vertex as forget. I also want to skip the point that ReferenceEquals exceptPt.Prev, because the new line replaces both of the vertex's segments. I'd rather not drop the touching flag or loosen the geometric test, since real crossings such as the hook case must still be caught. The comment needs to say that both segments are skipped.

The area threshold at2 is tolerance squared over two. With no tolerance that is 0, and probably the loop stops at once, so a count-only call removes nothing. I'll use double.MaxValue when tolerance is not positive, so only the count stops the loop. Tests should cover a count-only call like Simplify(4L), removals when an empty protected list is passed, and a hook where a crossing must keep the vertex.